Changing a configuration property from or to null crashes the audit trail logging with a null reference error instead of recording the change. Any such change should still produce an audit entry, with the missing value written as empty text, so that configuration edits are never lost.

AddEntryToAuditTrail returns early when existingValue == newValue. Because string equality compares contents, two nulls are treated as equal and skip out. When only one side is null, though, the code reaches the description and calls ToString on both values, so a null old or new value throws. The comment above the check even admits that a null new value would throw. Setting a property for the first time, or clearing it, therefore breaks the audit call.

The smallest fix is to use null-conditional calls on both values. C# concatenation treats a null operand as an empty string, so the description reads "changed from  to X" or similar. I am not substituting a placeholder word because an empty value is enough here and keeps the format unchanged. The comment needs to describe the new behaviour. Tests should cover null to value, value to null, and null to null, which should still add no entry. Each case that does produce an entry should check the description text.